The book catalog control has two faults. A disposed instance stays subscribed to the refresh-book-tree message and keeps reacting to it until a newer instance registers. A catalog response that arrives after the user has switched to another book overwrites the tree with the wrong book's nodes. The tree should only ever show the current book.

Dispose currently only nulls _factory. The comment there admits the old instance stays registered with the messenger until the next instance's RegisteMsg runs, so in that window a dead control can still handle SystemMsg.MSG_REFUSHREBOOKTREE. The fix is to unregister this instance for that message in Dispose. That goes through the same CoreFactory messenger chain that registration probably uses. I still need to confirm that UnRegister takes the message id and the instance, and that it is harmless when called twice.

In the catalog load callback, SetValue caches the result per bookId and then SetCatalogNodes unconditionally renders it. If BookId has changed while the request was in flight, that rendering is stale. I will keep the cache write, since later switches back to that book can reuse it, and return before rendering when bookId no longer equals BookId. A test should cover two things: a slow response for book A arriving after switching to book B leaves B's nodes in place but still caches A, and a disposed control ignores the refresh message.